With an empty 'Containing' box, the search window refuses a plain file name such as Startup-Sequence and says "Give something to search for.", yet accepts a lone * that matches every file. Exact names should search. A pattern of nothing but wildcards should ask for a name.

When there is no needle, the first check refuses any name pattern that has no wildcard. So an exact name is turned away with "Give something to search for." The second check, against an empty Pattern, can never fire, because an empty pattern has no wildcard and the first check has already caught it. The rules are backwards. A specific name is a fine search on its own. A pattern that stands for every name, with no bytes to look for, is the case worth refusing.

I'll reorder the checks. An empty pattern with no needle still gets "Give something to search for." A pattern that has a wildcard gets "Give a name to look for." when nothing is left after I drop every #? and trim *, ?, | and spaces from both ends. That covers "*", "#?" and "* | *".

The trim only works at the ends, so "*a*" and "A*|*" still search, and only the second of those matches everything. Anything with a real character at either end is let through. NamePattern has to expose the trimmed Pattern and HasWildcard for this, and I think those are coming with it.

Tests should pin these cases down:
- an exact name with an empty Containing finds the file;
- "*" and "#?" alone get the name message;
- empty input in both boxes gets the first message.